Skill tree tier gating has off-by-one gaps: the first item of the second and third tiers still takes clicks while its tier is grayed out. Also, clicking an already selected second-tier skill deselects it and apparently clears the third-tier pick. Locked tiers should block all their items, and re-clicking the current choice should change nothing.

The click guard in GodSetSkillItem refuses input when items[2] is gray and index > 30, or when items[1] is gray and index > 20. Judging by the branches below (index < 30 for the second tier), tiers start at 20 and 30, so the strict comparisons let index 20 and index 30 through even while their tier is grayed. Making both bounds inclusive (>= 30, >= 20) closes that gap without touching the other indices. I keep the existing gray checks rather than restructuring by tier, because only the boundaries are wrong.

In the index < 30 branch, any non-null selecteType2 gets Seleted(false) and then selecteType3 is handled, probably cleared. When selecteType2 is this same item, a re-click drops the player's own selection and the third-tier choice with it. Guarding with selecteType2 != this keeps it. Tests should cover clicks on index 20 and 30 while grayed, and a repeated click on the selected second-tier item leaving both selections intact. The third-tier branch may need the same self-check.